When spawn points are chosen by "Nearest", the spawner sometimes gets no spawn point back. This happens when every point is 100 or more units from the target, or when fewer than three points ever count as closer. It should always return an actual nearby spawn point whenever any exist.

Today the Nearest branch starts its running distance at 100f. A point only enters the three-slot buffer in print_v if it beats that distance, so points 100 or more units away never qualify. The code then picks Random.Range(0, 3) regardless of how many slots were filled. If only one or two points ever beat the running nearest, the pick can land on an empty slot and return null. If nothing is within 100, it always returns null. Callers probably do not expect null here.

I start the running distance at Mathf.Infinity, so the first point always qualifies. I count how many points shift into the buffer, then draw only from the filled slots using Mathf.Min(found, 3). That is simpler than adding a null check and retry after the pick. It also drops the arbitrary range cap.

An empty t_point list still yields print_v[0], which is null. The callers' handling of that case still needs a look.

Tests should pin down three cases:
- a single point farther than 100 units is returned;
- two qualifying points never produce null;
- with three or more qualifying points, the result is always one of the buffered slots.